Tapping a flyout menu entry whose action is broken can crash the app or silently do nothing. This happens when a VIEW entry names a page class the app lacks, or when a link entry's action is not an absolute URL. The menu items come from data, so a single bad row should not take the app down. The wanted behaviour is that the tap leaves the user where they are and shows an alert ("V Connect") explaining what went wrong.

In the menu's ItemTapped handler, a menutype of "VIEW" (in any letter case) builds "NorlaTro.Views." plus menuaction and passes it to GetInstance. The result is cast to Page and pushed. Any other menutype is treated as a link: the handler builds a Uri and opens the browser. Neither path has a guard. If menuaction names no class, the tests' expected alert says type resolution fails with "Value cannot be null. (Parameter 'type')". A relative or malformed link makes the Uri constructor throw. Either exception escapes an event handler and probably brings the app down.

I will wrap both branches in one try block and, in the catch, show Application.Current.MainPage.DisplayAlert("V Connect", ex.Message, "OK"). That gives the same message style the news list, the contacts search and the view-model refreshes are getting in this same round. I am not validating menuaction up front, for example by checking the type or calling Uri.TryCreate, because that would need separate handling for every failure kind. Catching once covers everything GetInstance or the Uri constructor can raise. The synchronous throws are the ones a try can actually catch, since PushAsync and OpenAsync are not awaited here. An async failure inside them would still slip past. Because the throw happens before FlyoutIsPresented is cleared, the flyout stays open and the current page stays on top.

A test should tap a VIEW row naming a nonexistent page, wait for the alert with the type-null message, and assert the current page is unchanged. That mirrors what the news tests now do with their extra row. A malformed URL row deserves the same check.